Merging two tables gives odd results today. Stubs and banners whose names differ only by case or outer spaces, such as "Yes" and "yes ", come out as separate entries that share a cell. The merge also appears to change the first table. I want such names treated as one entry, and I want the first table left as it was.

Table.Merge clones the current table and then looks up each stub and banner from table2 by exact, case-sensitive name. The cell keys, however, ignore case and outer spaces. So "yes " gets its own stub while reading the same cell as "Yes", and the expected result ends up with duplicates like { "Yes", "No", "yes ", "Maybe" }. I will match names the way the keys do, comparing Name.ToLower().Trim() for both stubs and banners, rather than changing the key side.

The clone is the second problem. Clone is probably shallow, so tab.Stubs, tab.Banners and each banner's Values are the same lists as in the original, and adding to them changes the source table. I will give the clone a new Stubs list and new Banner objects that copy Id, Name, Color, Base and Index and hold a fresh Values list.

The test should pin the merged stubs to { "Yes", "No", "Maybe" }, the banners to Male and Female, and the values to { 1, 2, 5 } and { 3, 0, 4 }. It should also check that table1 still has only its two stubs, one banner and values { 1, 2 }.